Several test classes each carry their own copy of the same small helpers. One reads the string of a UI `Text` component found by a target spec, and it is called `Txt` in some classes and `Text` in others. Others wait for the loading overlay to settle or wait for a given message. The copies drift apart in name and are easy to get subtly different. I want one shared version of these helpers next to the other game-driving test utilities, used by every test class. The assertions themselves should not change at all.

In this test class, reading a label's text goes through a private static `Txt(spec)`. It returns `Host.Target(spec).GetComponent<Text>().text`. Other test classes have the same one-liner, called `Text` in JobsB2Tests and JobsD1Tests and `Txt` here and in JobsC2Tests. Two of them also define a private `Settle` that waits for `AppGlobal.UM.loding` to go inactive and then runs the engine for half a second. They also define a `Said(msg)` that wraps `Game.Until(() => Game.Message == msg)`. The same code lives in at least four places under two names. That is exactly how helpers start to diverge.

The natural home is the static `Game` class. It already offers `NewPlayer`, `Until`, `Shown`, `Message` and `Log`, so test code that reads UI or waits on the game already goes through it. I'll add `Text`, `Settle` and `Said` there with the exact bodies the local copies have now. I'll also delete the private versions in each class. I considered keeping the local helpers and having them forward to a shared one. That still leaves two spellings for the same call, and the point is to have one name.

In this file only `Txt` exists, so I delete it and point every caller at `Game.Text`. The callers are the system notice text, the points-shop balance polled inside `Game.Until`, the `DialogisOK.titleTxt` checks in the training tests and the race-swap test, and the audio toggle label in the settings test. I don't touch lines that read a `Text` directly off a found child, such as the shop item names or the training creature names. They keep calling `GetComponent<Text>()` directly, so the UnityEngine.UI import stays in use. `ClickChild` and `Rewards` are separate helpers and stay as they are.

Behaviour has to be identical, including on failure. Several calls sit inside `Game.Until` lambdas. If the target doesn't resolve yet, or has no `Text` component, today's code throws, and that exception propagates out of `Until` as before. So the shared `Game.Text` should not quietly swallow a missing target or return an empty string. Doing that would turn a clear crash into a timeout, or a false pass when the check is something like `EndsWith` or `Contains`. I also need to check one thing in `Game`. If it gains a method named `Text` and also uses `GetComponent<Text>()` internally, the type argument must still resolve to the UI type. I believe type lookup ignores non-type members, but I'll confirm it compiles. The same goes for `Settle`: it must keep the half-second run after the overlay clears, because tests rely on the follow-ups it lets through.

Beyond this file, JobsB2Tests, JobsC2Tests and JobsD1Tests switch their `Text`/`Txt`, `Settle` and `Said` calls to the `Game` versions. Any other test class with the same private copies should switch too. I'll search the test project for any leftover `GetComponent<Text>().text` one-liners and local `Settle`/`Said` definitions.

No new test is needed, since this is a pure refactor. The existing tests are the check. The notice, points-shop, training, settings and race-swap tests here, plus the quiz, duel, tribe and forging tests elsewhere, should all pass unchanged with their expected strings intact. If one starts timing out instead of throwing, or the reverse, the shared helper has drifted from the originals.